Saving on the positional motor configuration screen does not reliably reach the motor. The electronics are sent back whatever the controller already held, not the values I edited. The stored per-section configuration also keeps changing as I go on editing without saving. Opening the screen with no active device session crashes the screen instead of just warning and going back, which is what happens elsewhere. The product count must also follow the renamed positional controller types. After a save, the motor and the registry should both hold exactly what was saved.

In ModeloApresentacaoConfiguracaoMotorPosicional the save path first checks that there is a theoretical component and a current configuration. It then stores ConfiguracaoControladorMotorPosicionalAtual in configuracaoProdutoMotor[indexProduto][indexSecao] and sends ConfigurarControladorMotorPosicionalTeorico with the edited object. Next it reads the physical controller back with ObterControladorMotorPosicional and sends ConfigurarControladorMotorPosicional using controlador.Configuracao. That last send just echoes the motor's own existing configuration back to it. The registry gets the new values and the electronics keep the old ones. The fix is to push ConfiguracaoControladorMotorPosicionalAtual instead. The read-back stays because it is still the way to get controlador.Identidade for the physical device. Its result still does not affect the warning that is returned.

The stored slot has a second problem. The existing comment says the edited object itself is kept, so with "Todas" every section slot of every product points at one instance. Any later edit made without saving then silently changes every slot. I want each slot to hold its own snapshot, so I store ConfiguracaoControladorMotorPosicionalAtual.Clone(). I need to check that the configuration type has a Clone that copies deeply enough, and add one if it does not. The alternative is to reload the slot from the bus after saving. That costs another round trip and still leaves the shared-reference hazard in place until the reload finishes, so a copy at store time is simpler. The message to the theoretical side still carries the live edited object. That seems fine because nothing edits it while the send is awaited, but it deserves a quick look.

On startup, OnRunStarting calls base.OnRunStarting and then Requires.NotNull(ModeloControlador). When there is no device session, the base has already warned the user and navigated back. The Requires then throws on a screen that is already leaving. I replace the assertion with an early return when ModeloControlador is null. This matches the sibling screens, such as the hydraulic advanced screen and the controller identity screen, which get the same treatment. IniciarPropriedades keeps its own Requires on DispositivoControlando. It only runs once a controller exists, so a failure there still points at a real inconsistency.

The product-count switch in IniciarPropriedades maps controller types to 1, 2 or 3 products, and anything else to 0. The enum values it names are probably being renamed across the project to Produto1Posicional, Produto1PosicionalZalrevia, Produto2Posicional and Produto3Posicional, so this switch and its comment follow that naming. The 0 fallback stays as it is. I also drop the two usings for the DispositivosControlando data and component namespaces, which this file appears not to use any more. The build will confirm that.

Edge cases: the ErroNulo early return still happens before anything is stored or sent. If the physical controller cannot be read back, controlador stays null and only the registry is updated, as before. With "Todas", the store is probably called once per slot, so each slot now gets a distinct copy rather than a shared reference. That copy is what I want, but the loop needs a quick check to confirm it.

The tests should use a two-section machine. They should open the positional screen for a type, edit the configuration, save, and then read both ObterControladorMotorPosicional and ObterControladorMotorPosicionalTeorico for every motor. Both must equal the edited values, and the success message must appear. Another test should edit again without saving and confirm that the saved slots are unchanged. Opening any of these screens without a session should warn and return without throwing.